Adding geometry to a drawing through ICadBlocco is more verbose than it should be. Every add method (arc, circle, polygon, polyline, segment, text, dimension, vector) forces the caller to pass an info string and a colour, even when the element needs no attached information and should just use the default colour. Callers end up writing empty strings and placeholder colours at every call site. Callers should be able to leave info and colour out and get an empty string and a default colour. This should work the same on every class that implements the interface, including the control and the block class.

Today each of the short Aggiungi* members in this class takes info As String and col As Color as plain required parameters. These are AggiungiArco, AggiungiCerchio, AggiungiPoligono, AggiungiPolilinea, AggiungiSegmento, AggiungiTesto, AggiungiQuota and AggiungiVettore. They forward both values unchanged to the active layer through m_liv.LivAtt* and add the style index taken from the style table. The private aggiuntoQuota and aggiuntoVettore are different. They implement the ICadBlocco overloads that carry a text and forward to LivAttAggiungiQuota and LivAttAggiungiVettore, and they have the same two required trailing parameters. So even a simple "draw a segment from here to there" call has to supply a dummy string and a colour.

I can go two ways. One is to add a second, shorter overload for each member that drops info and col. That doubles the surface of ICadBlocco and of every implementer: this class, CtrMiniCad and CadBlocco. The other is to make the two trailing parameters Optional, defaulting to "" and Nothing. The optional route keeps one member per shape. The parameters are already last in every signature, so nothing has to be reordered. That is the route I am taking.

The catch is a VB rule. When a member implements an interface member, its optional parameters and their default values must match the interface declaration exactly. So ICadBlocco has to declare info and col as optional with the same defaults. Then every implementer has to follow. That means the public methods here, the private aggiuntoQuota and aggiuntoVettore, CtrMiniCad's AggiungiArco and its CadAggiungi* methods, and CadBlocco's private explicit implementations. If any one of them is left with required parameters, or uses a different default, the build breaks. I'll go through every Implements ICadBlocco.* clause in the project, not just the ones I already know about. For the private implementations, the defaults only matter to callers holding an ICadBlocco reference, but they still have to match.

On the defaults: Color is a structure, so Nothing gives its default value. I need to check what the layer code and the rendering do with that value. Probably it means "no explicit colour", but I'll confirm the drawing path doesn't render it as transparent or black. I'm using "" for info rather than Nothing, so downstream code that reads the info string doesn't meet a null it didn't meet before.

I also want to confirm that overload resolution stays unambiguous. The long overloads take explicit style indices after col. As long as those index parameters stay required, a call with just the geometry matches only the short form. A call with info and col but no index also still lands on the short form. The two text-carrying overloads of AggiungiQuota and AggiungiVettore differ from the plain ones by the extra String before all, so leaving info and col out shouldn't make them collide. I'll still compile a few representative short calls to be sure.

Tests should call each Aggiungi* member through an ICadBlocco reference with geometry only. One implementation is this class, the others are CtrMiniCad and CadBlocco. The tests then assert that the element is added with an empty info string and the default colour, and that the default style index is still applied. A second set should pass explicit info and colour and check that they still reach the element unchanged. That guards against the forwarding calls accidentally dropping the arguments.